The player tests miss two things. Nothing checks that the player stops and stays put after walking with keyboard input and letting go, so a drifting controller would go unnoticed. Nothing checks that the death menu's restart button shows a translated "Restart" label.

Today the player test checks jumping and landing. It asserts that the player rises above the surface and then settles back within 0.05 of it, but it never checks horizontal motion after the input is released. I want to put fp on the surface, hold "axis Horizontal 1" for 1.5 seconds, release it and wait a second. Then I record the position, wait two more seconds and assert it moved less than 0.01. The second of settle time matters, because otherwise the check would catch ordinary deceleration rather than drift. The menu tests do a similar residual-motion check for tilt walking, so the two stay consistent.

The death test currently asserts only that the controller is disabled and the days value before clicking restart. The DeadUI builder now gives each button a child "label" Text that is registered with an i18nObject. I'll wait 0.02 so that component can fill the text, then assert "restart/label" reads "Restart" before the click.